The old-style import controllers, the shared base controller and the electrical-location import built on it, no longer match the client's current services. They load Excel files, commit the isolated import changes, log usage, read the company's Excel template and raise the "Import is disabled" error in ways the rest of the client has moved away from. The electrical-location import also needs to look up objects inside the running import's own unit of work. Imports should again load files, preview, commit and record their usage event as before, so users can keep importing from Excel.

Today the base controller reads a file through ExcelHelper.LoadExcel and then runs the result through DataTableHelper.FilterTableUsingSubsetColumns with no subset. ShowStatusOverviewDialog opens an isolated NestedUnitOfWork in a local using block, then calls CommitIsolatedChanges() with no argument. After that it logs through Reporting.UsageLogger.LogImport. GetFileExtension reads ActiveCompanyStandard.ReportExcelTemplateFile. These are the points where the controller has drifted from the current services. I switch the file read to the Utils ExcelImporter's ReadData with a null column filter, and the usage record to TmClientApplication.EventsTracker.AddEvent with "Import" as the category. The template file now comes from ActiveCompany, and the commit uses the CommitIsolatedChanges overload that takes a flag, passing false. I still need to check what that flag controls before I trust false. The FunctionalException call gets a (string)null cast, probably because a bare null now matches more than one constructor.

The electrical-location import needs objects by key from the same unit of work that the preview and the row handling use. A new unit of work would not see the uncommitted changes, so I keep a reference to it. To leave the main file mostly alone, I make the class partial and put the extra members in a companion part: the fIsolatedUnitOfWork field, assigned in the using header; GetEntityByOid over it; and GetSystemColumnNames from ImportData.SystemColumnNames. Some small lookups the derived controller uses go into Client.Utils helpers: plugin module settings from a session, a template by page number on a location, and a location by its six level names and plugin id. The derived controller also gets a required-page-number check, and it uses string.Format instead of the Format extension.

The field is only meaningful while the using block runs. Before the first dialog it is null, so GetEntityByOid would throw. After disposal it still points at a disposed unit of work. Callers must use it only during the preview and commit. The level lookup treats null and empty level names as equal and walks sublocations recursively. The template lookup returns null for a null location. Two things stay the same: the empty-columns check after loading, and the rule that the usage event is recorded only after a successful commit, with EventLabel falling back to "Import " plus EventName().

Tests should pin down several things. A workbook with no columns still takes the empty-columns branch. A cancelled or failed commit records no event, and a successful one records exactly one event with category "Import". The file extension follows the active company's template. A blank page number is rejected with Input_RequiredField. A location whose unused levels are null matches a request with empty strings.